Converting a report to a local table fails the first time it runs, before any id counter exists. It dereferences a null lastIdTable while saving the counter. Also, when the address step fails, the conversion keeps running the later steps. Those steps copy data into a newInvId that was never properly set up. The first conversion should work when no counter exists yet, and a failed address step should stop the conversion and report failure.

In the address step, counterNumber is already computed defensively: it is lastIdTable.CounterNumber + 1 when a counter row exists and 1 otherwise. The very next statement builds the IdTable from lastIdTable.CounterID without checking, so the null case that was just handled throws anyway. The fix is to build the IdTable with only CounterNumber, then copy CounterID only when lastIdTable is non-null. That way an existing counter row keeps its id, and a fresh one is left for SaveIdTable to create. I still need to check that SaveIdTable treats a default CounterID as an insert rather than an update of row zero. The write still happens before the address is read, so a later failure still uses up the number. I am not changing that here.

In ConvertToLocalTable, every step overwrites isConverted and nothing checks it. The address step is special because it creates newInvId, and every later step copies into that id. So if ConvertAddress returns false, I return false at once. The later steps keep their current behaviour of running regardless, and the summary comment needs updating to describe the early exit. Tests should cover two things: a first-ever conversion with no counter saves CounterNumber 1 without throwing, and a failing ConvertAddress makes ConvertToLocalTable return false without calling ConvertPropertyInfo.